The Facebook connect popup that opens from the map avatar is only a titled window: it has no button, so a player cannot sign in or out from it, and no connect reward is offered. The friend invite popup is the same empty window. The friend list only states how many friends there are and names nobody, so a preselection has nothing to mark. Players should be able to sign in and out of Facebook from that popup, see who they are signed in as, and get the reward after a sign-in. They should also see their friends listed, pick some, and invite them or send or request energy.

Today `CreateFacebookConnect` and `CreateFriendInvite` both go through `CreateTitled` and pass only a title term, "FACEBOOK/CONNECT_TITLE" or "FRIENDS/INVITE_TITLE". The `source` argument to the connect popup is ignored, and no content component is attached. `BuildFriendList` gives the friend list content only a description label and an Ok button, so it has no way to lay out one row per friend. The real behaviour belongs in content classes: a `FacebookConnectContent` with `Init(source)`, and a `FriendListContent` that now knows an `Invite` action and lays out rows from an `itemPrefab`. The popup manager has to build the objects those classes expect and route both factory methods through `Create<T>`, the same way the other popups already work.

Invite is just another friend list action, so I won't write a separate invite popup. `CreateFriendInvite` opens the friend list with `ActionType.Invite`, a null preselection (which the content reads as everyone selected) and "FriendInvite" as the referer. For the connect popup I build a "Facebook" object under the window at the same spot as the other popups' action buttons. It gets a `BoxCollider2D` of `buttonSize` and a `FacebookButton` that broadcasts to the root, so the content's `On_ButtonUp` receives the tap. I also wire the button's bg sprite "Button Facebook", its glow, a "Label" and a "Gift" icon. The gift icon is probably what the button hides once the reward has been collected, and that needs a check in `FacebookButton`.

Names matter here. The content finds each row's tick with `transform.Find("Check")` and reuses the row's `StandardButton`, so the friend item prefab needs a `StandardButton` and a direct child sprite called "Check". After a sign-in the content offers the reward, and that opens a popup named "Level Reward Popup". This file has no factory for that popup yet. For now a titled placeholder under that name with the "LEVEL_REWARD/TITLE" term is enough, with a comment saying the full version is kept elsewhere.

A test should pin down the object paths that a player's taps and a screen dump depend on: "Facebook Connect Popup/Window/Facebook/Label" reads BUTTON/CONNECT, then BUTTON/DISCONNECT after the tap; the Gift child is present before the reward is collected and gone after; the description names the signed-in profile; and the reward popup opens on top of the connect popup. For the friend list, a test should check that one row per friend appears, each ticked at first, that tapping a row toggles its tick, and that Ok sends the message to the selected friends.